In the seed germination activity, choosing the bean or maize seed does not unlock that seed for the next step. Once dialogue18 ends, the chosen seed's collider should become enabled so the child can go on with water, sun and air and watch that plant grow.

Today the seed handlers run when dialogue16 has stopped and a "beanseed" or "maizeseed" collider is hit. They show the matching pot, play dialogue17 and set bean_check or maize_check. The later block only enables the bean or maize Collider2D when dialogue18 is not playing, audio_play is true and the matching check is set. The comment there says audio_play is static and set elsewhere. If nothing raises it along this path, the gate never opens. That stalls the activity after a seed is picked.

The simplest fix is to raise audio_play in each seed branch next to its check flag, and to reword the comment to say where it is set. I want to keep the existing gate and the dialogue18 wait. I should still check whether other code writes the static audio_play, because a stale value could leak in. A test should choose each seed in turn and confirm that, a frame later, only that seed's collider is enabled. It should also cover the growth steps that follow.